The tower-defence mine info window no longer builds against the current shared enums and namespaces. It still uses the old message types for the "go defend" and mine-invite notifications, the old gold mine type value, and two module namespaces it no longer needs. The sibling mine windows, the element window and the loading window are being brought in line in the same way. The info window should compile again and keep its behaviour: it subscribes while open, unsubscribes on close, and plays the gold reward effect for gold mines and the experience-dust effect for every other type.

Today TDInfoWindow registers its handlers in the pre-open path and removes the same ones in OnPreClose. That includes two WinMsg subscriptions: one for the "self go defend" notification, routed to OnTDMineGoDefend, and one for the tower invitation message, routed to OnTDMineInvite. When the reward button is active, it picks MineReward_Gold if the mine's refTDMine.Type is the gold mine type, and MineReward_ExpDust for anything else. The file also imports two Ralvenex.Module namespaces.

The enum members this code names, WinMsgType.TDMine_Self_Go_Defend, WinMsgType.Tower_Open_Send_Invitation and MineType.Gold, are being renamed across the project. TDSelectWindow, TDSelectDiffcultWindow, ElementWindow and LoadingWindow are moving to the new names for their WinMsgType, MineType, PrizeType and GameStage values, so this window has to follow. The two Ralvenex using directives probably refer to namespaces that are gone or no longer hold anything this file uses. I still need to check that PluginSingleton, WinMsg and the other helpers used here resolve without them.

The fix is a plain rename at each place the enums are used. I won't add aliases or keep the old names as duplicates, because the other windows are all moving to the new members, and two names for one message could let a sender and a listener drift apart. Each register call has a matching unregister, and both must name the same member. If they don't, a stale handler survives after the window closes.

There is one behavioural point. The select windows used to listen on a "go to defend success" message, which the difficulty window also sends when a player confirms the max-mine prompt. Those windows now use the same go-defend member that this window listens on, so the info window's OnTDMineGoDefend will probably fire on that send as well. I need to read OnTDMineGoDefend and confirm that reacting there is correct, or that the old messages were already meant to be one. The invite message needs the same kind of check: whoever sends it must use the new member, or OnTDMineInvite will never be called.

Further files change too. Every sender of the go-defend and invite messages, and every comparison against the gold mine type, needs the same rename. The project build will catch any that are missed. A test should check three things. Opening and closing the window adds and removes exactly one handler for each message, with none left after close. Sending the go-defend and invite messages while the window is open reaches OnTDMineGoDefend and OnTDMineInvite. The reward effect is the gold one for gold mines and the dust one for crystal and coal.